The quote helpers do not build because they use members of the line item master class that it does not have. A master cannot have its stored, zipped unit configuration assigned back when it is loaded. It has no brand, item, vendor, drawing, limitation or assessment data, and it cannot be searched for a line by ID or copied with fresh IDs. The master needs these members, with the names the helpers already use, so that quotes can be loaded, copied, repriced and checked. The quote and line item classes need the matching members too.

Today the line item master's `UnitConfigurationNative` is read-only: it zips `UnitConfiguration` for storage and gives null when there is none. Nothing goes the other way, so a loader holding the stored bytes cannot set the master's configuration. The only configurator lookup is `GetConfiguratorID`, which returns `ConfiguratorID` only when `ConfiguratorTypeCount` for the requested type is above zero and `Guid.Empty` otherwise. The helper code also expects many more members on the master, and none of them exist yet.

I start with a setter for `UnitConfigurationNative`. It unzips the bytes into `UnitConfiguration` and maps null to null, so the getter and setter round-trip. Next come the plain state properties the helpers read and write: brand and item IDs, the deleted, contract, DMS placeholder, template and vendor-independent-pricing flags, the source and original master IDs, `TouchQuote`, `Limitations`, the drawing bytes and `AdditionalDrawings`. Collections start out non-null so callers can add to them directly. The drawing stream is a read-only `MemoryStream` over the stored bytes and is null when there are none.

The behaviour members are small, and most of them walk `LineItems`. `GreatestMinorNumber` returns 0 for a master with no lines. `GetLineItem` searches recursively through sub line items and returns null when nothing matches. `HasManufacturerPriceLock` and `HasSpecialOrderUnit` only look at the master's direct lines. `RemoveZeroQuantityLineItems` removes direct lines whose quantity is exactly 0. `HasAssessmentWithoutConfiguration` is true only when there is a `TouchQuote`, it reports an assessment unit configuration, and `UnitConfiguration` is empty. I still need to confirm that `TouchQuote.HasAssessmentUnitConfiguration` exists with that meaning. `SetVendorIndependentPricing` turns the flag on only for a dealer vendor line, meaning one with a `VendorID` above 0, when the setting is not `No`. It returns whether the flag changed, so callers know when to save.

For configurator lookup I could route the new update lookup through the existing type-gated `GetConfiguratorID`. The helpers ask for the configurator that updates the master, though, and that is simply the one it was configured with. So `GetConfiguratorIDForUpdates` returns `ConfiguratorID` with no type check, and the existing method stays as it is.

For copying, the obvious starting point is `MemberwiseClone`. On its own it would leave the copy sharing its line list, limitations, drawings and dealer vendor with the source, so changing one would change the other. `SmartClone` therefore builds new lists and a new `DealerVendorInfo` that carries over only the `VendorID`. It also clones each line through a matching `clsLineItem.SmartClone`, which has to be written as well and which recurses into sub line items and copies that class's charge, retention, promotion and drawing lists. When `KeepIDs` is false, the copy gets a new `LineItemMasterID` and stores the old one in `OriginalLineItemMasterID`, and the lines do the same with their own IDs. The quote class also needs its matching set of properties, and the line item needs its extra-data object.

Tests should cover several things. The zipped configuration should survive a set-then-get round trip, and null should give null. A clone with `KeepIDs` false should have a new master ID and keep the old one as its original ID. Its lines should be separate instances with new IDs, and adding to the copy's limitations should leave the source unchanged. A clone with `KeepIDs` true should keep every ID. `GetLineItem` should find a sub line item, `GreatestMinorNumber` should give 0 for an empty master, and `SetVendorIndependentPricing` should return false when called a second time with the same setting.